Outgoing client messages are requested by bare numeric ids such as 1004 and 1017 in the login screen and many other UI classes. It is hard to tell what each request does, and a mistyped number would go unnoticed. Every send site should name its message type, with the same ids on the wire.

In LoginUI, onYes gets message 1004, packs the player name and a zero byte. onNo gets message 1017 and packs a single zero byte. The only clue to their meaning is a comment on onNo that repeats the number. Other bare numeric ids, such as 1038, 1061 and 1078, are spread across MainUI, MsgTipUI, RoleChoose, TaskUI, LotteryUI and others. I'll replace each one with the matching MsgType member cast to int: TypeMsgCGEnterScene for 1004 and TypeMsgCGContinuGame for 1017. I'm not adding new constants, because the enum is what GetMsg ids should come from.

The main risk is a wrong mapping. The enum values need a look to confirm each member really equals the number it replaces. Payloads and send order stay unchanged. Every send site has to switch at once so the files stay consistent. A test should assert each enum member's integer value, so the bytes sent do not change.